The AlfaWorkflow.States enum carries alias names (InProgress, Processing, STARTED, Active, Wrong) that duplicate Running and Error. Callers use different names for the same state, which makes workflow-state checks hard to read and search. The aliases should be retired so every caller uses the canonical Running and Error names.

In this file the conflict-warning query builds a UNION over the WORKFLOW table. It filters on W.STATE equal to AlfaWorkflow.States.STARTED.ToString(), plus the template and source-artifact references. STARTED is only an alias of Running. I also want to check whether ToString() on an aliased enum value returns "Running" or one of the alias names. If it can return an alias, the string put into SQL may not match what is stored. Either way, naming Running directly removes that doubt.

I drop the alias members from the enum in AlfaCore rather than marking them obsolete, so the compiler finds every leftover use. That means this call site and the others have to switch together: the Active switch case, the Active and Processing LIKE filters, and the InProgress and Wrong comparisons. A test should check that the generated SQL contains W.STATE = 'Running', and that a running workflow for the same template and artifact still produces the warning.